The tool call status names are used inconsistently across the AI components, such as Requested versus Pending or Awaiting versus AwaitingApproval. The agent step view must use the one agreed set of status names, so that it builds and its tool calls show running and awaiting-approval states correctly.

In the agent step view, each tool call row works out two things from the resolved call's status. `isRunning` is true for `Requested` or `Running`. `tagColor` becomes `BitColor.Error` only when the status is `Awaiting`. The other components name these states differently. The tool call view uses `Waiting` and `Succeeded`, and the chat message checks `AwaitingDecision`. The status enum is being settled on `Pending`, `Running`, `AwaitingApproval`, `Completed`, `Failed`, `Rejected` and `Cancelled`, so the old member names here will probably no longer compile.

I am mapping by meaning, not by spelling. `Requested` means a call that has not started yet, which is `Pending`. `Awaiting` is the approval wait, which is `AwaitingApproval`. The behaviour stays as it is. A null `toolCall` still counts as neither running nor coloured, because the null-conditional check yields false and null. The comments still say "Requested" and "Awaiting", so they probably need the new names too. A test should check three things: `Pending` and `Running` both mark the row as running, only `AwaitingApproval` gets the error colour, and an unresolved id gets neither.